The heat penetration coefficient from ThermischeKennwerte.CalcWaermeeindringZahl comes out 1000 times larger than the WaermeEindringZahl stored for materials such as POM, so every caller has to divide by 1000. It should accept density in g/cm³ and specific heat capacity in J/(g·K), the units the material data uses, and return N/(mm·s^½·K) so the result matches the database directly.

Today the unit test feeds CalcWaermeeindringZahl SI values for POM (1410 kg/m³, 0.31 W/(m·K), 1465 J/(kg·K)) and expects about 800.22. The data-service test passes the Formstoff values pom.Dichte, pom.Waermeleitfaehigkeit and pom.SpezifischeWaermeKapazitaet, then has to divide by 1000.0 to match the stored WaermeEindringZahl. So the method's output scale is wrong for how the project stores and uses the value. I could leave the SI form and keep dividing at each call site, but every consumer would have to remember that factor. It is cleaner for the method to compute the root of ρ·λ·c from the material-data units and return N/(mm·s^½·K). The method body probably has a unit conversion or scaling factor that needs to go, which I still have to check.

In the test, √(1.41 · 0.31 · 1.465) = √0.6403515 ≈ 0.8002, so I tighten the precision to 4 decimals. A null thermal conductivity must still give null. The data-service comparison drops the division by 1000 and compares directly with the stored value. Other callers of the method still need a look for similar scaling.